On Mono, the form that chains a card, its debitor and the debitor's contacts fails while no card is selected. Binding the contact list to the debitor source's "Rel_Debitor_DebKontakt" member is refused, where .NET just gives an empty list. The form should open and show an empty address list until a card is chosen.

Today _bsDebKontakt is bound straight to _bsDebitor with DataMember "Rel_Debitor_DebKontakt". _bsDebitor's own list comes through a relation from the card binding source. When the card source has no current row, Mono's BindingSource finds no such relation in its parent's list and rejects the data member. .NET returns an empty child list instead. The POS form has the same problem with its pay lines, so I'm putting the fallback in one shared static helper, RelationBinding.Chain. It checks whether the parent's list item properties contain the relation. If they do, it binds the child as before. If not, it binds the child to a list the caller supplies.

For the contacts, I pass a Clone of the "Addresses" table. That is an empty table with the same columns, so the bound controls still resolve their fields. It is not the live table, because showing every address would be wrong. The POS form instead passes its own PosPayLine table, which holds only this receipt's lines. One edge case needs a look: the fallback is chosen once, at bind time. If a card is added later, the chain is probably not re-established unless the binding code runs again. A test should open the form with no card on Mono without an exception, then pick a card and see its debitor's contacts.